The command class that decides how a selected repository item is opened for editing, and whether that is allowed, no longer matches the current set of repository item types. It still refers to ProgramKnittingElement, KnittingArrangeElement and ModuleArrange. It also imports a knitting-elements namespace and uses a BindingBase name that the compiler cannot resolve to one type. As a result the explorer does not build. Module arrangements must again open in the module-arrangement editor. Their edit command must also stay disabled when the file version is incompatible, the same way other item types behave.

Today the switch on selectedItem.RepositoryItemType groups ProgramKnittingElement and KnittingArrangeElement with Machine, YarnType and YarnTexture. It starts the ModuleArrangeEdit editor on a case called ModuleArrange. The can-execute check uses the same ModuleArrange name to test whether a RepositoryKnittingArrangeElementViewModel is file-version incompatible. The item type enum now uses ModuleArrangement for that entry, and ProgramKnittingElement does not exist. The other files in the explorer are being moved to the same naming: KnittingArrangement becomes ModuleArrangement, Module becomes KnittingElement, and NeedleactionCollection becomes NeedleAction. This file has to follow, or it does not compile.

I rename both ModuleArrange cases to ModuleArrangement. I leave the editor start option, StartOptions.ModuleArrangeEdit, as it is, because the editor's command line has not changed. I do not map the two obsolete labels in the first switch to some new member. I take them out and leave short comments: one says the item type does not exist, the other says the module arrangement is now handled by its own case further down. This keeps a knitting arrangement from falling into the Machine/Yarn group while its real case sits lower in the switch. The knitting-elements import was probably only there for those old types, so I drop it. BindingBase is ambiguous after the namespace changes, so I add an alias that points it at Phx.Components.UI.BasicControls.BaseClasses.BindingBase. The tool-window file gets the same alias.

A test should pin down two things. First, a ModuleArrangement item starts the app with -ModuleArrangeEdit and its ItemId. Second, editing is refused when its view model reports IsFileVersionIncompatible and allowed when it does not. Other switches over RepositoryItemType elsewhere in the explorer still need a look for stale names.